A group's form access is not enforced. A form the group may not open still appears when chosen from the menu. On the User form, a view-only group can still use the group add and save buttons. Every form must respect its group's access.

Every form, UserForm among them, calls DrareDor.Utilities.setFormAccess as it loads. When a form is opened with Show, Load runs before the form becomes visible. Show then makes visible again any form that setFormAccess hid, so a denied form still appears. Calling Hide again after Show would flicker. It is cleaner to run the access call from the Shown event and keep only data loading in Load. In UserForm that loading is reading appobjectsinfo. The base list form overrides OnLoad, so it gets an OnShown override instead.

setFormAccess probably gates only addbtn and savebtn here, so I copy their Enabled state to addgroupbtn and savegroupbtn. Each designer has to wire Shown, and the test helper that raises OnLoad has to raise OnShown too. A test should log on as a group with view-only access to User Form and show the form for real. It should check that the form is visible, that all five buttons are disabled, and that a form the group may not open stays hidden.